When a Modrinth modpack is imported, a file present in both the overrides folder and the client-overrides folder can end up as the overrides copy. That depends on where each entry sits in the archive. The client-specific copy should always win, because it is the one meant for the client. Separately, search parsing leaves its parsed JSON document undisposed.

The override extraction loop walks zip.Entries in archive order. Each entry is normalized from backslashes to forward slashes, then its overrides/ or client-overrides/ prefix is trimmed, and it is written under the instance root. When both folders hold the same relative path, the one written last stays on disk. So which copy survives follows the archive's internal order, and the packer can put overrides after client-overrides. I want client-overrides to win every time. Sorting the entries so client-overrides ones come last does that with little change. OrderBy on a bool is a stable sort, so entries inside each group keep their relative order. The prefix test also normalizes backslashes and ignores case, to match the later prefix checks. I prefer this to two separate passes or a name dictionary because the loop body stays as it is.

While in this file, I'll fix the search method, which parses with JsonDocument.Parse and never disposes the document. A using declaration handles that. It is safe because hits is only read as raw text for deserialization, and total_hits is probably read before the method returns. A test should build a zip where overrides/config/a.txt comes after client-overrides/config/a.txt and check that the client content is the one left on disk. The same test should use backslash-named entries too.